The generated base step in the stair prefab has inconsistent geometry. Its transform origin sits well to the right of the visible step, and its "Top Left" marker ends up to the right of "Top Right", so the two corners are in the wrong order. Anything that reads the step's position or corner markers gets misleading values. The step's own position should coincide with its bottom-right corner, and its corner markers should frame the same 0.4-wide box as its collider. Where the step is drawn, where it collides and where things stand on it should not change.

Right now the Step node is created at the stair's origin, and everything on it is pushed left by local offsets. The box collider and sprite sit at x −1.3, the right edge is at −1.1, and the standing, scenery and enemy points sit around −1.25 to −1.45. The one odd point is topLeft. It is at local −0.4, which puts it to the right of topRight at −1.1. That contradicts the collider, which spans −1.5 to −1.1. So the node's pivot is not on the step at all, and one corner is plainly wrong.

I'll put the Step node itself at x −1.1, which is the old bottom-right corner. Then I'll re-express every child relative to that. The collider offset and sprite go to −0.2, topRight to 0, bottomRight to the node origin, topMiddle and standingPoint to −0.2, the scenery point to −0.35 and the enemy point to −0.15. All of these keep their world positions. I keep topLeft at local −0.4 on purpose, because under the new origin that lands at world −1.5, the true left edge. This is the only point that moves in world space. I could instead have left the node at 0 and just fixed topLeft to −1.5. But that keeps a pivot that is off the step, and anything that uses step.transform.position as a corner would stay wrong.

Code that reads topLeft, or that positions steps by the transform, probably needs a look, since both now mean something different. A test should check three things. The base step's transform position equals bottomRight. topLeft.x is less than topRight.x, and the two are 0.4 apart, the collider width. The world positions of the collider centre, the sprite and the standing, scenery and enemy points are unchanged.